User settings don't end up where the documented layout (Settings/Properties/Property[@name][@value] in the UserPRM row XML) says they should. Named setting elements and the Properties list are placed outside the Settings element. Settings should be read and written under Settings. Shared framework code also needs to reach the logged-in user's settings through a common abstraction rather than the concrete client class.

Today GetSettingElement (both the SettingType and string overloads) and SetProperty pass a bare name such as the setting type or "Properties" straight to the private GetElement. It probably resolves that path from the document root, so those elements end up beside Settings rather than inside it, which contradicts the class's own doc comment. The fix is to prefix every one of these lookups with "Settings/". GetSettingElement keeps its make-when-missing behaviour. SetProperty then finds or creates Property nodes under Settings/Properties. I still need to check whether any other caller of GetElement depends on the root-relative behaviour, and whether existing stored XML needs migrating.

CurrentUser will also implement ICurrentUserBase. Its GetElement(string, bool) has the same signature as the private helper, which takes a full path. So I implement it explicitly and prefix "Settings/" there too, rather than exposing the raw root-relative helper. Callers of the interface stay scoped to settings, and create=false can return null for a missing element instead of making one. Tests should check three things: SetProperty writes to Settings/Properties/Property, GetSettingElement returns a child of Settings, and the interface's GetElement with create=false leaves the document unchanged.